The constructional parts plug-in no longer compiles against the current core and AEC libraries. Its references to the edit ribbon group enum do not resolve, which breaks registration of the wall edit tools and the building edit tools. The paste handler for window constructions calls an initialisation method on the window tool that does not match the tool's current API. Ceiling element types are also not in scope in this file. I want the plug-in to build again without any change in behaviour. The wall tools must stay in the Modify group, the building tools must stay under Off, and pasted windows must still be placed interactively.

The ribbon registration in this file runs through the wall editing commands: extend, trim, reverse direction, split and intersect. Each one builds a CyCore.PlugIn.ToolsData and registers it on the Home tab, passing a group name. For the five wall tools that name is Brivelin.CyCore.EditRibbonGroups.Modify.ToString(). The building commands come next: delete, expand current, expand all, rotate all, rotate current, mirror all, move current and copy. They pass Brivelin.CyCore.EditRibbonGroups.Off.ToString(). All of these use the fully qualified name with the enum directly under Brivelin.CyCore. That name no longer resolves, so the enum is probably defined in the Brivelin.CyCore.PlugIn namespace now. The ToolsData type used in the same calls already sits there.

The fix is to qualify each of the thirteen references as Brivelin.CyCore.PlugIn.EditRibbonGroups, keeping the Modify and Off members as they are. I could add a using directive for CyCore.PlugIn and drop the qualifier. I'd rather keep the explicit, fully qualified style these calls already use, for two reasons. It leaves the rest of the file untouched. It also avoids new ambiguity between names the file already reaches through CyCore.PlugIn, such as ToolsData. I also won't hardcode the strings "Modify" and "Off". Keeping ToString() on the enum member ties the group name to the enum, so the host's grouping stays consistent. ApplicationRibbonTabs.Home stays in Brivelin.CyCore, because that reference still resolves, and I leave it alone.

The second break is in the paste handler for window constructions. It casts e.Sender[0] to CyAEC.Elements.BaseWindowConstruction. When a second object was pasted, it passes that object along as a BSillText using an as cast, so the argument is null if the second object is missing or has another type. It then calls tool.Init with both arguments and pushes the tool. The window tool now exposes this as SetFromElement, so I rename the call and keep both arguments exactly as they are. The null sill-text case has to keep working: one pasted object, or a second object that is not a BSillText, still gives null. I still need to check that SetFromElement accepts null for the sill text the way Init did. The early return after pushing the tool also stays, so a single paste pushes only one tool.

I also bring Brivelin.CyAEC.Elements.Ceiling into scope next to the Wall and Layer namespaces. Some ceiling type is probably referenced unqualified elsewhere in this file and currently fails to resolve. I should confirm which reference needs it and make sure the import does not make any existing simple name ambiguous.

Other files in the plug-in are changing along with this one. The grid row and column property pages and the strip foundation property page get code that builds their controls and loads their texts from ResourceHelper. There is also a new ConstructionControl for the opening construction sketch. Those files have their own concerns. For this file, I should search the rest of the plug-in for other uses of the old enum path or of Init on the window tool, because they would fail the same way.

Tests should pin down four things. Every wall edit tool lands in the Modify group on the Home tab. Every building edit tool lands in the Off group. Pasting a window construction together with a BSillText hands both to the tool and pushes exactly one tool. Pasting a window construction alone, or with a second object that is not sill text, passes null for the sill text and still places the window.